The invalid-click DAL has two problems. Its insert statement never writes the InvalidCtr value, so that column is never filled from the model. Its select puts ORDER BY before GROUP BY, and SQLite rejects that whenever a caller passes both sorts and groups. Inserts should store InvalidCtr, and sorted-and-grouped queries should work.

The insert builder in this class spells out each column and its matching @-parameter by hand. Its list ends at InvalidCost, so InvalidCtr never reaches the database. I need to add the column and the @InvalidCtr placeholder at the same spot in both lists so they stay in step. The code that adds parameters to the command probably needs a matching parameter too, and I still have to check that. The select builder calls SQLiteParser.SortToString before GroupToString. With both passed, that gives "... ORDER BY ... GROUP BY ...", which is invalid SQL.

The fix is to call GroupToString first and then SortToString, the same order the sibling DAL classes for plans, keywords, groups and reports are adopting. I'm not changing SQLiteParser itself, since each caller decides the order it calls these in. A test should insert a row and confirm InvalidCtr round-trips, and should run a select with both groups and sorts and check that it executes.